The controls tutorial accepts a tiny tap of steer-right as a full turn, then lets the player continue after a turn left, even though the car barely moved right. It should wait for a genuine turn to the right before asking for the left. This happens in both the f1 and boat builds.

In Checks, TurnController's directionMarkerProp gives a localEulerAngles.y, and ratioCheck sums Mathf.Abs(aux - y) until it passes 70. Euler angles wrap between 0 and 360. A small nudge across the boundary, say from about 359 to about 1, therefore adds roughly 358 degrees at once and trips the threshold. Mathf.DeltaAngle returns the shortest signed difference, so a small wobble stays small. I prefer it to writing my own modulo arithmetic. The starting yRotation is also read immediately, probably before the marker has had a physics step to settle, so I yield one WaitForFixedUpdate first to get a stable baseline.

The test should tap SteerRight briefly, wait, then hold SteerLeft, and check that RaceState's fsm is still in stateStart. It should run for both the f1 and boat builds, since each has its own turning feel.